When nothing is being pasted, the drawing area used to keep mouse positions inside the grid is one column wider and one row taller than the grid. Clicks and drags near the right or bottom edge can then start or move a selection or line one cell past the last real cell. With no paste active, the area should match the grid exactly, the same as when a single-cell block is placed.

In both DrawArea_MouseDown and the mouse-move handler, recAreaDibujo is built as a rectangle at the origin with width Math.Abs(VariablesGlobal.No_Pixeles_X - this.w + 1) and the matching height using No_Pixeles_Y and this.h. The idea is that a block of w by h cells can only be anchored where it still fits, so the last valid origin shrinks as the block grows. That works for w and h of 1 or more. When no paste is active, though, w and h are 0, so the area becomes No_Pixeles_X + 1 by No_Pixeles_Y + 1. PointMouseIni and the move point are clamped to this area, so they can land one cell past the grid's edge.

I plan to treat a zero size as a 1-cell block by using Math.Max(this.w, 1) and Math.Max(this.h, 1) in the formula. I prefer this to special-casing the empty state in each handler or resetting w and h to 1, because other code may read 0 as "no paste". It also keeps the two handlers computing the same expression. The Math.Abs wrapper for blocks larger than the grid is not something I am changing here. Any other place that builds recAreaDibujo or a similar bound from w and h probably needs the same treatment and is worth a search. A test should check three cases: with w = h = 0 the area equals the grid size, with w = h = 1 the result is unchanged, and with a larger block the size is unchanged from the current formula.